Form2's folder jobs find the folder and the bare file name by looking for a hard-coded backslash. Where paths use another separator, these jobs break. Picking a file to rename or sort either fails or handles whole paths as names. Separately, listing a folder into the grid leaves the first row empty: its address is cleared and the names start one row down.

Wanted:
- Renaming, underscore trimming, sorting into folders and folder listing work with whatever separator the platform's paths use.
- Windows behaviour stays exactly as it is.
- The folder listing fills the grid from the first row.

The jobs on Form2 get their folder the same way. They take OpenFileDialog1.FileName and keep everything before InStrRev(..., "\") with Strings.Left. In the rename, trim and sort loops, each file's bare name comes from Mid, starting one past the last "\". The folder-listing handler, probably the wenjianL click, also cuts each entry with Strings.Right, using Len(a) minus InStrRev(a, "\"). So every step depends on the path using a backslash.

Where the separator is "/", InStrRev finds nothing and returns 0. Strings.Left is then asked for length -1, which throws before any work starts. Mid from position 1 returns the whole path, so the later checks for "P", "_" or the wzq.Text separator run against folder names too. The renamed or sorted results then come out wrong. The tests now drive Form2 through the real dialog with temp folders. SortsIntoFolders builds its expected paths with IO.Path.DirectorySeparatorChar, so the splitting has to agree with that same character.

One fix the code suggests is rewriting each spot with IO.Path.GetDirectoryName and IO.Path.GetFileName. I'm holding back from that. The surrounding code works on 1-based positions and builds further strings from the same InStrRev results. Swapping only the separator argument for IO.Path.DirectorySeparatorChar keeps every position calculation the same shape, and the Char converts to the String InStrRev expects. On Windows that character is "\", so behaviour there is the same as today. The cost is that a Windows path written with "/" (the alternate separator) still won't split. The dialog hands back native paths, so I accept that.

The listing handler has a second fault. It declares t As Long, which starts at 0, and increments before the first ReDim Preserve and store. So fles(0) is never assigned. The following loop runs from 0 to UBound(fles) and writes row 0 from that Nothing, clearing row 0's address, with the real names landing from row 1. Starting t at -1 makes the first file go into fles(0), and the old comment describing the offset has to be rewritten. An empty folder needs a look here. With no files the loop never runs, fles stays Nothing, and UBound will fail. The old code had that case too, and I'm not changing it now.

Edge cases: a file picked from a root folder gives a short folder string such as a drive with no trailing separator. The ls = "" guard only catches an empty result. Both of those behave as before.

The rest of the file probably still joins paths with a literal "\" where it builds targets, such as the folders RB4 creates or the renamed file names. I still need to check those spots against the same separator, or the moves will land beside the folder instead of in it.

The tests should pin down several things:
- Renaming by address leaves one.jpg, one_2.jpg and two.png, and the unfound address stays in the grid and goes to the clipboard.
- RB2 turns a_b_c.jpg into a_b.jpg, and RB3 turns it into a.jpg.
- RB4 sorts cat_01_a.jpg into cat_01, or into cat when di1 is checked, and leaves plain.png alone.
- Listing a folder of a.jpg, b.jpg and c.jpg puts a.jpg in row 0.